BLE scanning reports the wrong presence for advertisements. A display's first advertisement arrives as an update, and repeat advertisements arrive as new devices. Consumers that count newly discovered devices therefore get the wrong answer. Each device should be reported as new exactly once and as updated afterwards.

In the advertisement handler, when `Advertisements` does not contain the record, the code adds it and raises `OnBroadcastEvent` with `DevicePresence.Updated`. When the record is already known, it updates the stored item and raises `DevicePresence.New`. The two values are simply swapped. There is also a race. The `Contains` check runs outside `advLock`, and the lookup and update in the else branch are not locked at all. Two advertisements from the same device arriving close together could both pass the check and add duplicates, or could read the list while another thread mutates it. I'm moving the whole check-then-add-or-update under `advLock` rather than just swapping the enum values. That keeps each device to exactly one "New". Raising the event inside the lock holds it while handlers run, which I accept here. Other scanners in the project are gaining `lock (Devices)` in the same spirit.

The record's constructor copies `Address`, `Contents` and `Type` but never calls `Update(args)`. A freshly added record therefore probably lacks whatever `Update` derives from the advertisement, so the first "New" event carries incomplete data. I'll call `Update(args)` at the end of the constructor. A test should scan a device that advertises repeatedly and assert that exactly one event has `DevicePresence.New`, with later ones being updates. It should also check that a re-discovered record equals the first one and collapses with it in a `HashSet`.